The background task code in Pulse.Kernel is cluttered with redundant noise: fully qualified type names where a short name would do, a cast to a type the value already has, and a string conversion of a value that is probably already a string. This makes the scheduling and notification paths harder to read. The goal is tidier code with no change in behaviour.

Right now the task-reminder path casts `recipient.AssignedToAccount` to `Account` before passing it to `SendActivityNotification`, `executeUploadDataToCdn` and the daily-digest builder spell out `Neudesic.Scheduling.Data.Task` in full, and the stream task calls `streamId.ToString()` before adding it to `uriParams`. The cast is probably redundant because the property already has a type that fits the parameter. The `ToString()` call is probably a no-op because `streamId` already appears to be a string. Neither adds anything except noise. I also want the same tidy-up in the email worker, where `System.Diagnostics.TraceEventType` can become plain `TraceEventType`.

The main risk is the short name `Task`. If `System.Threading.Tasks` is imported in this file, `Task` could be ambiguous or bind to the wrong type. So I still need to check the using directives and make sure `Task` resolves to the scheduling type, by an existing using or an alias. I also need to confirm that `AssignedToAccount` really is typed as `Account` or something assignable to it, and that `streamId` is a string. If it were not, dropping `ToString()` would either fail to compile or pick a different `Add` overload. A clean build plus the existing reminder, digest and stream task runs should be enough to show that nothing changed. No new test is needed beyond checking that the digest task is still created and that the stream-id parameter carries the same value.